In the failure branches of the 42 and 44 command parsers, the local that holds the TaskManager instance is named `_packIndex`. That name suggests a pack index and misleads readers. Rename the local so it says what it holds. Behaviour must not change.

When parsing the 42 command fails (total voltage wrong) or the 44 command fails, the parser fetches the TaskManager from SimpleIoc.Default and increments its errIndex. In both places the result goes into a local called `_packIndex`. That makes the code look like it is bumping a pack index, when it is really counting errors on the task manager. I'll rename it to `_taskManager` in both branches. I'm keeping the local rather than inlining the GetInstance call, because that keeps the edit small and stays consistent between the two branches.

This is a rename only. The order of setting BMSInstance.IsRun to Fail, incrementing errIndex, and the break that leaves the switch before MonitoringData is written all stay the same. Each variable is scoped to its own case block, so there is no name clash. Other files touched alongside probably carry similar renames, so I should check they compile. A test would only need to confirm that errIndex still increments once per rejected 42 or 44 frame.